Users signed in with the Company role cannot download the Excel export from the Company "Fall" report. The report page works for them, but the Excel action demands the Branch role. Company users should be able to export the report they can already view.

The Excel action in this controller is decorated with an Authorize attribute requiring the "Branch" role. The neighbouring action returns the view under ~/Views/CompanyReport/Fall/Index.cshtml, so this is the company-level report, and the export probably sits on that same page. That means a Company user gets denied on the export while a Branch user could call it. This looks like a copy from a branch-level controller where the role was never updated. The fix is to require the "Company" role instead. I won't list both roles, because branch users shouldn't reach a company-wide export.

The action's parameters and body stay as they are. Only who may call it changes. It's worth checking that the Index action in this controller uses the same Company role so the page and its export agree. A test should confirm that a Company-role user gets a file from Excel and a Branch-only user is refused.